Several print elements in REMTestUIPrint each carry their own copy of two pieces of logic. One is the "rotate text" menu action, which turns the element a quarter further and wraps back to 0 after 270. The other, in the table-based elements, is the code that paints a table's labels onto the print surface: gray fill, light grid, and bold or coloured text. The copies have to be kept in step by hand and could drift apart. They should live in one place on the shared element base, so that all elements rotate and draw their tables identically.

In this element, the rotateText case adds 90 to ElementSettings.Rotation, resets it to 0 once it reaches 360, and calls SetData. At least three other elements repeat the same block word for word. The drawing code loops over tableResponse and tableInputOutput. For each ZenveNo.UI.Label it offsets the label's location by rect.X and the running top, and it stops at the first label whose bottom would pass rect.Bottom. It then fills non-white cells light gray, draws a grid inflated by Margin.Left, and draws the text with a font that is bold if either the label or the element font is bold. It tracks the largest label.Bottom + Margin.Bottom so the next table starts below this one plus two font heights. The other table element has the same loop without that height tracking.

I'm moving both onto the base class. RotateElement goes there as a protected method. DrawTableLabels takes the graphics, the table, an origin point and a bottom limit, and returns the height. Returning the height lets this file keep stacking tables while the single-table element simply ignores the value. Passing a full origin, instead of separate x and y, covers both callers: this one passes (rect.X, top), the other passes the table location offset by rect.Location. I'm keeping the comparison, the first-miss break and the Margin.Left inflation exactly as they are, so the output doesn't move.

With the loop gone, this file no longer needs System for Math or the Label alias. The helper in the base names ZenveNo.UI.Label in full, probably to avoid clashing with the WinForms Label. A test should check two things. Table stacking offsets have to stay the same, with the second table starting at returned height + 2·Font.Height. Rotation has to cycle 0, 90, 180, 270, 0.